The board-object and tile type names have drifted apart. The trail is called HeroTrail in one place, PlayerTrail in another, and Token elsewhere, and the hero and enemy types have several names each. Callers no longer agree on the enum members, so the project won't build. Settle on one consistent set of names.

In Tile, trail placement tags the spawned object with BoardObjectType.HeroTrail. OccupingBoardObject then skips HeroTrail and Victory children when it looks for what stands on the tile. Across the project the same concepts carry different names. The hero is Hero, Player and MovableHero in different files. Enemies are GuardEnemy in one place and MovableEnemyAggressive in another. Tiles are Simple and White in different places. The settled vocabulary is PlayerTrail, PlayerCharacter, StaticEnemy, LineOfSightEnemy, Victory, None, WhiteTile, EdgeTile and the DeathTrapTile variants. In this file I rename both trail references to PlayerTrail so the tag and the occupancy filter stay aligned.

These two uses must change together. The filter reads the object's Type rather than its tag, so the tag's name does not decide whether trails are reported as occupants. The tag string also comes from ToString(), so a Unity tag named PlayerTrail probably has to exist in the tag manager; that still needs a check. A test should place a trail on a tile and confirm that OccupingBoardObject ignores it and returns the real occupant.